In the lookup that finds the adapters registered under a contract name whose data entry matches a given name and value, the variable holding the matched entry's values is called `x`. That tells a reader nothing. It should have a descriptive name so the matching logic reads clearly, with no change in behavior.

Inside the lock on mDataIntegrityLock, the method looks up the adapter list for contractName in mContractNameToAdapterDictionary. For each adapter it calls TryGetValue on the adapter's DataDictionary with dataName and receives the result into `x`. It then checks whether any entry in that collection equals dataValue under StringComparison.InvariantCulture, and if so adds the AdapterInterface to retAdapters. The logic works, but `x` hides the fact that this is the set of values stored for one data name. A reader has to work out from the Any call that it is a collection of strings.

I'm renaming it to `dataValues`. That pairs with the dataName and dataValue parameters and reads naturally next to the lambda's tmpValue. It's a local rename only, so the comparison, the lock and the early return stay exactly as they are, and nothing outside the method is affected. No new test is needed, since behavior does not change. Existing tests of this lookup should pass unchanged.